The protocol classes in EPATimpProtocol_V8 reach the `C1Packet` encode/decode helper through different namespaces. This filter class uses `C1.C1Packet`. Other classes use `Common.C1Packet`, `C1.Common.Device.C1Packet`, or `EPATimpProtocol_V8.C1Packet`. Their `using` lines point at several unrelated namespaces as well. As a result, the classes do not agree on where the helper lives, and the project cannot build against a single packet library.

All of these classes should get `C1Packet` from the one PelreTix namespace. Their payload encoding and decoding must stay exactly as it is now.

In this class, `GetEPACommandPayload` builds the payload by calling `C1.C1Packet.ConvertNumberToString` for FILTER_8_TYPE and FILTER_8_ENABLE. Between those two calls it appends the text fields directly, with no padding. `SetEPACommandPayload` reads TYPE and ENABLE back through `C1.C1Packet.ConvertStringToNumber`, wrapped in `Convert.ToByte`, and the file imports `C1`. Several of the other protocol classes name the same helper under a different prefix. The cause is simply that there has been no single agreed home for `C1Packet`. Whenever the helper is in one place, every class that points somewhere else fails to compile.

I will replace `using C1;` with `using PelreTix;` and drop the `C1.` prefix from the four calls. I could instead write `PelreTix.C1Packet` in full at each call, which would keep a prefix like the code has now. But the other classes are moving to the unqualified `C1Packet` behind a `using PelreTix;`, and it is better for all of them to read the same way. It also means a later rename touches one `using` line per file.

There is one name-lookup point I need to check. The calls sit inside `namespace EPATimpProtocol_V8`, and the `using` directive is at file level. C# looks for a type in the enclosing namespace before it looks in a file-level `using`. Some classes currently call `EPATimpProtocol_V8.C1Packet`. If a type with that name still exists in this namespace, the unqualified `C1Packet` would quietly bind to it and not to the PelreTix one. So I need to confirm that no such type remains.

I also need to check the rest of each file's `using` set. None of them should bring in a second `C1Packet`, because that would make the name ambiguous. Every remaining class in the project that still says `C1.`, `Common.`, or `C1.Common.Device.` needs the same treatment. I also have to confirm that the project references the assembly that supplies PelreTix.

Behaviour should not change at all. The arguments passed to both helper methods stay the same: the values, the `_MaxParameterSize` constants, and the `ToString().Length` hints. The `Convert.ToByte` wrapping, the property-setter clamping, and the order in which fields are appended and read are also untouched. This is a change in where the helper is resolved from, not in what it does.

A test should encode a FILTER_8 object and check that the output is character-for-character identical to what the code produces today. It should use text fields that already fill their full widths of 10, 7, 7, 3 and 7 characters. It should then decode that payload and confirm the fields come back the same, including the TYPE and ENABLE bytes. It is also worth asserting that a decoded TYPE or ENABLE above its limit is still clamped by the setter after the change.